In the console harness, a tap reaches buttons that sit behind an open screen or popup. One case is clicking PlayButton while the shop or the collection is open. A real phone would never let that through, so tests pass that should fail. Open panels should catch taps the way they do in Unity. The receipt viewer should also belong to the shop.

The scene builder creates the game screen, continue panel, summary, collection, shop, receipt viewer, modal window and options panel as plain UI objects with no Image on them. In Unity those panels have full backdrops, and the backdrops catch raycasts. Here nothing blocks the menu buttons underneath, so the harness can press them through an open panel. The receipt viewer is also parented to the shared UI root instead of the shop. That probably makes it a sibling of the shop rather than something the shop covers and owns. I'm reparenting it under shop.transform. Then I'm adding an Image to each covering panel, which marks it as a backdrop for the harness's reachability check. That check probably lives in ConsoleHost's Reachable and looks for an Image on a shown sibling drawn in front.

The how-to popup stays without an Image because it is only a card. The NotEnoughBits overlay also stays without one because it only displays. A short comment will say so. Tests that relied on tapping through the shop or the collection now need to close that panel first. That covers PlayButton after the shop and after the collection. The ad-frequency test should replay from the summary using Retry or Menu. A test should pin down that a covered button does nothing, and that closing the cover restores it.